On the swaps duty calendar, the month view shows no booked duties on their days, so there is nothing to tap to start a swap. The page also lacks the week numbers that its weekday initials row leaves room for. Both should appear.

The swaps calendar view model loads the roster by calling GetPersonalRosterAsync with a fresh default PersonalRosterFilter, and the view's CalendarMonthView is bound only to the month and the day and duty commands. The month view probably uses its filter to decide what to draw. It gets no filter from this page, so booked duties are probably hidden even though CalendarMonth's days still hold AssignedDuties. I will expose one filter instance, with ShowBookedDutiesAndUnAvailabilities and ShowWeekNumbers set, as a get-only property. The load call will pass that instance, and the view will bind CalendarMonthView.FilterProperty to it. The service and the view then use the same settings, which two separate default filters would not guarantee.

The test should open the swaps calendar and wait for the roster to load. It should then walk the CalendarMonthView's week and day views and check that the late duty appears in a visible DutyFrameView, not only in the view model's data.